The boolean check for the 130/200 pipe totals in the flue systems view model is named ValidateTotal130200. Its sibling for 100/150 pipes is IsValidTotal100150, and the stl check is IsValidStl130200. So the one predicate that reads like an action breaks the pattern, and the validation switch is harder to scan. Rename it to match its siblings. Every caller and the comment that refers to it should use the new name. Behaviour and the public bound properties must stay exactly as they are.

Right now the view model has a private method ValidateTotal130200(FlueAppSystemModel) that returns bool. It is called in several places. The validation switch uses it for PipeType.p130200. It is also part of the PipeType.all condition, next to IsValidTotal100150. The colour getter returns Color.Red when it fails, and ValidTotal130200 uses it to pick ValidEmoji or InvalidEmoji. A comment inside IsValidStl130200 also mentions it by name. The name is the only thing out of place: the other predicates read as questions with the Is prefix, and "Validate" suggests an action with side effects.

I'll rename it to IsValidTotal130200 and update every call site, plus the comment, so it doesn't point at a name that no longer exists. I'm not touching the public property ValidTotal130200. XAML probably binds to it, and renaming it would break those bindings without any compile-time error. The new private name is different from that property, so nothing collides. I'm leaving the logic alone, including the PipeType.all condition, which fails only when both totals fail. The rename shouldn't change how that reads. The comment noting that the total check lacks the STL -1 exception stays as it is apart from the name. The nearby view cleanups, a using directive in Settings and a lowercase vm local, are separate and touch nothing here.

Because the method is private, the compiler should catch any call I miss in this class. I'd still search the project for the old name in comments or reflection-style strings. A test should pin down that validation for p130200 and all, the colour, and the emoji text give the same results as before for a passing system and a failing one.